The two-variable combination editor no longer builds or works against the reworked document and variable model. It still uses the old variable list, unique-name helper, operator enum, name fields and data-type check, and it sets a dialog result on itself. The editor should behave as before. A new combination variable gets a valid default name. The operator list shows the current inter-variable operators. The second variable list holds only variables with the same unit base as the first. Finishing the edit stores both variables and the operator. Until this is fixed, combination variables cannot be created or edited.

At the moment `InitFormWithVariable` names a new variable by assigning `this.VarName` from `document.GetUniqueVarName`. It reads `document.variables` and fills the operator combo through `UTUsefullFunctions.SetComboBoxItemsFromStringEnum` with `TwoCombiVarOperators`. It compares `theOperator`, reads `firstVariableName` and `secondVariableName`, and filters the second list with `GetRalralinDataType`. `EndEdit` pushes everything back through a single `Init(VarName, name1, name2, op)` call. All of this targets a variable model the document has moved away from. The document now exposes `Variables` with `GetVarByName` and `ValidVarName`. The combination variable now has `VarName1`/`VarName2`, `Variable1`/`Variable2` and `GetOperand`/`SetOperand` over `kInterVarOp`. So the editor has to be rewritten against those members rather than patched with adapters.

For naming, I set `aVariable.VarName` to "combi var" and let `Variables.ValidVarName` make it acceptable. I do this before the base call, as the old code did, so the base sees the final name. The old trailing `Init` also passed the name. Setting the fields one by one in `EndEdit` means the name stays whatever the base edit and this step decided. I assign both the names and the resolved `CVariable` references, because the variable now keeps both and the references are cheap to set here. The rename-linked-definition flag is dropped, because the variable no longer seems to carry `varIsLinkedToDefinition`. I should check that nothing else still expects `renameLinkedDefinition` to be set from here.

The operator combo is filled straight from `Enum.GetNames(typeof(kInterVarOp))` instead of going through the utility helper. That keeps the item strings equal to the enum names, so the existing matching loop still works against `GetOperand().ToString()`, and `Enum.Parse` in `EndEdit` still round-trips. If nothing matches, the loop still falls back to index 0. Filtering the second list uses `GetUnitBaseName` in both places, at init and in the first-combo selection handler. The idea stays "same kind of quantity", now expressed as a unit base string. I use `IEnumerable<CVariable>` because `Variables` can be enumerated directly, with no list copy needed.

Name checks switch from `!= ""` to `string.IsNullOrEmpty`. A freshly constructed variable in the new model probably holds null names, and the old comparison would then have treated null as a real name and looked it up. The "fewer than two variables" exit can no longer set `this.DialogResult`, because the editor is probably hosted as a control inside a form. So I find the hosting form with `FindForm()` and set its result only when it is not null. The designer line moves from the obsolete `AutoScaleBaseSize` to `AutoScaleMode.Font`.

Another editor is being updated the same way. The two-marker editor now reads marker names from the angle, Euler-angle and Euler-parameter variables. That confirms the general direction: editors read the new typed properties directly.

A test should build a document with the fixture. It should register at least two variables sharing a unit base and one with a different unit base, then initialise the editor with a new combination variable. It should check three things: the name has been validated, the operator list matches the enum names, and the second list excludes the mismatched variable. After selecting items and ending the edit, it should check that `VarName1`, `VarName2`, `Variable1`, `Variable2` and the operand hold the chosen values. A second case, with fewer than two variables, should show that initialisation returns early without throwing when no form hosts the editor.